In the grade-title setup of SyranexMathlab, both branches build the "'s Grade" / "' Grade" label in a local variable called `name`. Since the class is a MonoBehaviour, this hides the component's inherited `name` and makes the code misleading to read. The local should be clearly distinct, and the displayed text must not change.

The method reads the player name from `_registration`, capitalizes it, and builds either "X' Grade" or "X's Grade", depending on whether the name ends in "s". It assigns that string to both `ChooseGradeText` and `ChooseGradeStatsText`. The branch also sets `DownloadingStatsText` directly. The local holding the title is called `name`, which shadows the `name` member a MonoBehaviour inherits. A reader can easily mistake it for the GameObject's name, and the compiler or an analyzer may warn about the hiding. I'll rename it in both branches to something that says what it holds, `gradeTitle`.

This is a rename only. The string building, the `EndsWith("s")` check and the `DownloadingStatsText` lines stay exactly as they are. Extracting a shared helper for the two near-identical branches would be tidier, but it goes beyond this cleanup. A check should confirm that names ending in "s" and names that don't still produce the same label text as before.